The managed mirror of the glyph slot declares `bitmap` and `outline` as pointers, but FreeType stores those records inline. As a result, `bitmap_left`, `bitmap_top` and every field after them are read from the wrong offsets. The outline glyph record is misdeclared in the same way. Reading bitmap dimensions, placement, or outline contours from a loaded glyph has to give FreeType's real values.

Right now the slot struct declares `bitmap` and `outline` as `IntPtr`, and `FT_OutlineGlyphRec.outline` is also an `IntPtr`. In FreeType, FT_GlyphSlotRec and FT_OutlineGlyphRec hold FT_Bitmap and FT_Outline by value. A single pointer-sized slot therefore shrinks the layout. `bitmap_left`, `bitmap_top` (which we need for positioning), `outline`, `num_subglyphs` and everything after them get read from the wrong offsets. Marshalling whole structures through `Marshal.PtrToStructure` is what exposes this.

The fix is to declare these fields with the real inline struct types, `FT_Bitmap` and a shared `FT_Outline`, in place of the pointers. I won't pad with dummy fields, because typed fields also make the data readable. The parallel declaration that uses `nint` has the same defect and needs the same correction. `Glyph_Stroke` is also passed the glyph by value, so the stroked handle never reaches the caller; it has to become `ref`. A test should load 'H' rendered and check that `bitmap.width`/`rows` and `bitmap_left`/`bitmap_top` match the metrics shifted right by 6, and that `outline.n_contours` is 1. It should then stroke the glyph and confirm the handle changes.